On the spring-forward night, multi-hour bars get the wrong start time when the bucket would begin inside the skipped hour. For example, the 02:00 bucket with span 3 on 10 March 2024 has no valid local time. That bucket should open at 03:00 EDT, where the previous bar ends, so bars stay contiguous.

The bar start is computed by flooring the shifted hour to the span and adding ShiftForEasternStandardTime back. The result, estDateHourSpan, is an Eastern wall-clock time. Next comes an ambiguity check for the fall-back case, and then the conversion to UTC. Nothing checks for the spring-forward gap. With span 3, the bucket starting at 17:00 gives 17, 20, 23 and then 02:00. On 10 March that 02:00 does not exist, so converting it is invalid or lands in the wrong place. The bar no longer starts where the 23:00 bar ends. According to the comment I am adding, GetEndHourPeriod already handles this case by stepping forward an hour at a time. So I apply the same approach: while EstTimezone.IsInvalidTime is true, I add an hour. That keeps the bar start and the bar end consistent, and it avoids a separate offset calculation.

The loop has to run before the ambiguity check, because the shifted time then goes through the normal path. A test should pin down three things on 10 March 2024. Ticks at 07:30 and 08:59 UTC with span 3 should both map to 07:00 UTC. The end of the bar starting at 04:00 UTC should also be 07:00 UTC.